Every UI test class in the test project carries its own copy of the same scaffolding. Each one has the output writer, the console session, a Do that runs commands, a label-to-input lookup, and the sign-in command sequence for geologo1 at Sede Norte. Each class also decides in its own way when to download the Sede Norte master tables. The copies have already drifted apart: one lookup returns a string and another returns an int. I want that scaffolding in one shared place and the test classes reduced to their own logic, so a fix to sign-in or to the lookup only has to be made once.

Today DeviceTests implements IDisposable and keeps its own StringWriter output and ConsoleSession. Its constructor calls AppHost.Init and runs ProcessAllMasterTables inside ConsolePlatform.Run for the first sede. Home disposes any previous session, starts a fresh App, and types the whole Spanish offline sign-in before tapping the button. At parses the last screen with a regex and returns the bracketed input number as a string, and Under wraps it in session.Find. TarjetasTests and CanalesTests carry near-identical copies, but their At returns an int, and each handles master tables differently. Tarjetas downloads before every sign-in, online too. Canales downloads only before offline sign-in.

I am pulling all of this into an abstract UiTest base. It provides output, session, Do, Restart, At returning int, and a SignIn helper. A MasterTables setting chosen per class captures those download policies. I prefer that over a set of ad-hoc booleans because the existing classes really do need different moments: before offline sign-in, before every sign-in, once per class, or once when each test starts. DeviceTests downloads once in its constructor, so it maps to BeforeEachTest. It also never starts a session up front, since Home restarts anyway, which means passing startSession: false. Home then becomes Restart, SignIn(online: false, spanish: true), and the tap.

At now returns an int, so Under has to call ToString before session.Find. The Linq, Regex and Console platform usings then go unused and can be dropped. The sign-in SignIn performs still needs a check. It should select Español, Sede Norte, geologo1, the same password and the online toggle. With BeforeEachTest it must not download again. Online it must still turn ToggledMasterTables off, as Tarjetas and Canales did. The existing scanner and GPS tests should pass unchanged. Running the three classes together in one process also checks that the shared setup behaves the same for each.